Reasons can be written out with their review but never read back. A review that is saved with its reasons loses them on reload, or cannot be reloaded at all. Reading a saved review should restore every reason's fields and link each reason to the review that contains it. That way data round-trips through the binary format without loss.

Right now the Reason class only persists. Its ReasonFields.PersistData writes the ID, the owning review's ID, the Type as an int, ESPID, Title and Description, then CreatedAt and UpdatedAt with null stored as DateTime.MinValue. Nothing reads this back. The reader has to follow the same order, read the type as an Int32 and cast it, and turn MinValue back into null with ReadMinValueNullableDateTime.

The awkward field is Review. The record only holds a Guid, and a reason can't look up its owner by itself. So I return the ID through an out parameter, keep it in a public ReviewID field, and let the reading review assign Review = this after each reason loads. The review writes reasons as a count followed by nested records, so Reason needs public Write and Read wrappers around Persist and Unpersist. That way each reason carries its own length prefix and can keep unknown trailing bytes in BlackData. Review's UnpersistData needs the matching loop. A test should persist a review with several reasons, some with null times, read it back, and check that every field matches and that each reason's Review points at the loaded review.